Dragging mail items out of a mail program delivers each virtual file's contents as an IStorage, not an IStream. That path, handled by ZDataObjectWithIStorageFileContents, has no tests today; the fake drag source in the tests can only hand out streams. We need coverage showing that such drops become real compound files on disk with the nested streams intact, that duplicate names are made unique, that the files are removed on Dispose, and that one entry that cannot be written does not sink the others. Without this, regressions in mail drag-and-drop go unnoticed.

The test double `VirtualFileSource` acts as another program's drag source. It supplies the file group descriptor through WinForms and answers `ComDataObject.GetData` itself. Today that method asserts that the requested tymed is `TYMED_ISTREAM` and always returns a freshly built stream. `NewStream` builds the stream as a raw COM object: a 14-slot vtable of delegates that all default to E_NOTIMPL. QueryInterface answers for IUnknown and the IStream IID, AddRef and Release return 1, Read sits in slot 3, and Stat sits in slot 12 only when `statWorks` is set. Nothing in it can stand in for an IStorage, so the storage path of the drop code cannot be exercised.

I want the same vtable machinery for a second interface rather than a copy of it. So I pull the generic part out into `NewComObject`, which takes the interface IID, the slot count, and a set of (slot, delegate) pairs. A null delegate keeps the E_NOTIMPL default, which lets `NewStream` pass Stat conditionally without branching around the vtable setup. `NewStream` shrinks to building its Read and Stat closures and handing them over, and its behaviour stays as before.

`NewStorage` then needs only one real method: CopyTo, slot 7 of an 18-slot IStorage vtable. That is probably how the production code pulls the storage into a file it creates, though I still need to check that it uses CopyTo and nothing else. CopyTo wraps the destination pointer as `UnsafeNativeMethods.IStorage`. It writes a stream named Body, plus a sub-storage Sub holding a stream Data, so the nesting gets checked too.

I could write a separate storage source class. A `Storages` property, a `Func<int, IntPtr>` keyed by lindex, on the existing source is smaller and reuses the descriptor handling. When it is set, GetData expects `TYMED_ISTORAGE` and echoes the requested tymed back into the medium.

To verify the output, I don't want to read the files back through the same ole32 calls the product uses, since that could hide a file that only our own stack accepts. So `GsfCat` shells out to libgsf's `gsf cat` and checks its exit code. That makes the test depend on the tool being installed, which I accept.

The first test drops two entries with the same `.msg` name and checks several things:
- The file names come back as `id.msg` and `id[2].msg`.
- Each file starts with the compound-file signature D0 CF 11 E0 A1 B1 1A E1.
- Body and Sub/Data come back byte for byte.
- Both files are gone after Dispose.

The bodies are 5000 bytes while Data is tiny. That probably pushes the two streams into different allocation regions of the compound file, so both get read back.

The second test gives the first entry a name inside a folder the temp path lacks. The expected drop list holds only the second file, under `TalmeRo.IO.Temp.TempPath`. That pins down that a failed storage creation is skipped rather than aborting the whole drop or leaving a phantom path.